On Mono, typing into a bound numeric cell such as the access note's odometer increment throws as soon as the text stops parsing partway, for example "2.2." with a second point. On .NET the value simply stays at the last increment that parsed. The goal is for Mono to behave the same way, so that users can keep typing without an error.

The binding helpers in this extension class build a System.Windows.Forms.Binding and pass formattingEnabled and the other arguments to its constructor. They then add the binding to control.DataBindings and call ReadValueOnSourceChange. Mono's constructor does not carry formattingEnabled onto the binding. So when the text cannot be converted, the parse error is thrown instead of being swallowed. .NET swallows it and leaves the source unchanged. The fix is to set binding.FormattingEnabled explicitly after construction, before the binding is added to DataBindings. I am limiting it to Mono with a Type.GetType("Mono.Runtime") check so the .NET path stays untouched. Both overloads need it: the plain one, and the one that wires the Format, Parse and BindingComplete handlers.

A test should drive the handheld access-notes grid. It types "2", "2." and then "2.2." into the increment cell and asserts that OdometerIncrement stays at 2. Then it types "2.7" and asserts that the value becomes 2.7. That shows the binding still writes once the text parses again.